The corrected field potential duration (Bazett) needs to be verified in every compute cycle, not just the first. When recording starts with a quiet stretch, an early cycle may hold a single beat with no interval to correct against. Later cycles must still report the correct corrected duration, and a regression here would silently skew the averages.

The existing tests check the raw FPD measures and the beats-per-minute averages, such as BeatsPerMinAverages[3] at 120, but nothing checks the Bazett-corrected value once a run spans several cycles. I suspect the single-beat cycle is where a correction could go wrong: with no interval to measure, it could be skipped, divide by zero, or leave a bad value carried into the next cycle. No production code changes here, so this is coverage rather than a fix. If it fails, I will need to look at how ComputeFPDMeasuresNode handles the beat interval from one cycle to the next.

I reuse the Known signal but hold it at zero for samples before 10000, which the comment treats as one second of silence. I set every group's CursorPosition_ms to 100 and ComputeForValue_mins to 1.5/60, so each cycle covers three 500 ms blocks. That makes the first cycle hold one beat and the second three. The assertion on CfpdAverage_ms[3] expects 300 divided by the square root of 0.5, within 0.5 ms. This pins down a 300 ms duration corrected by a 500 ms beat interval, the figure a later cycle with real intervals should give.